When the game points the player at a race on the battle map, the title above it reads "The tutorial race". This happens right after the intro battle and again after the reward is taken. The race it points to is the player's next race, and the title should say so: "Your next race". Nothing else about the tutorial flow should change.

The tutorial tests check this title at two points. The first is after the intro battle, once ScriptManager.OnClickNext and SSBattleMap.OnClickLeft have run and the BATTLE_MAP sub-scene is up. The second is after the reward, when the RaceCell under TextTutorialManager is tapped. Both expect titleLabel to read "The tutorial race". The same wording shows in both places, so it probably comes from one text entry that both screens share. I still need to find where it is defined and confirm that, rather than assume it. One edit to that entry is better than patching each screen on its own, because two copies could drift apart. I should also check whether anything else in the project matches on the old text.

The rest of the flow has to stay exactly as it is. After the intro, the step value for "rookie" must still be 1 plus the intro-battle completion. After the reward, "winner" must still hold Started plus TUTORIAL_RACESTART and TUTORIAL_INFORMATIONRACE. A second tap on the cell must still open the info window at level 1-1. The tests should expect "Your next race" at both points and keep every step and level assertion around them unchanged. That pins down that only the wording moved.